In the alarm's CheckCalledAlarm method, the local names are hard to read. `c_id` and `coltime` say little about what they hold, and "coltime" looks like a misspelling of "call time". Anyone tracing how a delayed alarm or situation alarm fires has to stop and work out what these hold. I'd like them renamed to say plainly that they are the id and time of the called alarm. The behaviour must stay exactly as it is: same conditions, same branches, same log output.

CheckCalledAlarm reads the called alarm id from AlarmSystem into `c_id`. It proceeds only when that id is non-negative, no talk or director playback is running, no ad is showing, and the state is Normal. It then reads the called alarm time into `coltime` and checks whether fewer than SnoozeMinute minutes have passed. If the id is below AlarmSettings.StartSituationId, it logs and calls GoAlarmState with the id. Otherwise it turns the id into a situation index and plays the situation talk for the chosen category. The logic is fine. The trouble is only the names: `c_id` is terse, and `coltime` hides its link to CalledAlarmTime. I'll rename them `calledId` and `calledTime` to mirror the AlarmSystem properties they come from. That keeps a reader's mental mapping one-to-one.

This is a pure rename of two locals, so nothing outside the method should be affected. Every use has to change together: the guard, the time subtraction, the StartSituationId comparison, the Debug.Log concatenation, the GoAlarmState argument and the situationId arithmetic. A leftover reference would not compile, so the compiler will catch misses. I won't touch the log text, the comparison operators or the argument order. No new test is needed beyond checking that a delayed alarm still goes to the alarm state and that a situation alarm still plays its talk.